When a primitive setting box holds something that is not a number, it turns red. Pressing Generate Primitive still goes ahead anyway. It should stop instead, make no object and say plainly that the red settings must be numbers, so the user can see why nothing was made.

At present btnGeneratePrimitive_Click counts VOBJList, builds a fresh generator of the selected kind with Activator.CreateInstance and goes on with no regard for the state of the setting boxes. A box that is in error, such as NewWidth holding "abc" or an empty string, holds no value that SavePrimitivesSettings can read, so generating from it cannot give a sensible result. The fix belongs at the very top of the handler, before the generator is replaced or anything is saved. It loops over the setting boxes NewRad1, NewRad2, NewAmp, NewLoop, NewSeg1–4, NewWidth, NewHeight, NewDepth and NewOffset. If a box is both Visible and isError, it posts "Generate Primitive: the settings in red must be numbers." through sysMessages.AddError and exits.

Checking Visible matters. The panel probably shows only the boxes the current primitive uses, and a hidden box left in error from another kind should not block generation. I type the array as Object and use late binding, because the boxes are probably some custom textbox type that exposes isError. That type still needs a look. The test selects Grid, puts "abc" in NewWidth in one case and "" in another, and asserts three things: isError is true, VOBJList stays empty, and mInfo contains the message.